When an .exo file cannot be read, opening it still replaces the file already open and reports success. A failed save is also reported as success, and the failed path is remembered as the current file. Both failures should show an error and leave the current state as it was.

Right now OpenExoFile assigns new ExoFile(file) straight to orgexo, then calls ExoFileOnOpened and sets LastFile. An unreadable file leaves the object's ItemList null rather than throwing, so the working file is silently replaced by an empty one. SaveExoFile calls savedexo.WriteFile and ignores the bool it returns, so it sets LastFile and returns true even when nothing was written. Because the constructor signals failure through a null ItemList, a try/catch would not catch this. I will build the ExoFile in a local variable and check ItemList before touching orgexo. Doing it in that order means a failure leaves orgexo, the UI and LastFile unchanged.

On save, I will check the bool from WriteFile. When it is false, I show an error MessageBox with Info.Title and return false before LastFile is updated. Tests need a helper that closes the modal box automatically. One test should open a missing .exo and confirm that it returns false, PrevFps stays "30" and the saved copy still matches the earlier content. Another should save into a directory that does not exist and expect false.